When the Sense database cleanup throws an exception, the services it stopped are not started again, so the product is left down after a failed cleanup. The failure path should bring the services back up, as the success path does, and still report failure.

The cleanup routine verifies base locations, calls ServiceManager.StopService, runs DataManager.CleanDb, and then calls ServiceManager.StartServices. If anything after the stop throws, for example CleanDb, control jumps to the catch block. That block logs the message and stack trace and returns false, but it never restarts the services. The comment already promises they come back before the installation files are removed, and it needs to say they also come back on failure.

I will call StartServices in the catch block after the error is logged and before returning false. I wrap that call in its own try with an empty catch. StartServices probably logs its own failure, and a second exception there must not hide the original error or change the false return. A test should force CleanDb to throw and then check that StartServices is called and that the method still returns false. A second test should make StartServices throw as well and check that nothing escapes the method.